Several names in the Tally services are cryptic: parameters, locals and helpers have terse, underscore-prefixed or single-letter names like `_model`, `_listmonths`, `T`, `D`, `M` and `As`. This makes the code hard to read and maintain. Give them descriptive names that state what each holds or does, and keep behaviour exactly the same.

In TallyService, GetCurrentFinancialYearMonths takes a FinancialYearModel named `_model`. It collects results in `_listmonths`. The underscore prefix reads like a field convention, though both are only a parameter and a local. The method reads `startdate` and `enddate` from the model. It loops month by month from the start while `date <= currentDate`, adds a FinancialMonth for each month, and returns the list. I'm renaming the parameter to `year` and the list to `months`. The loop, the culture-dependent "MMMM" month names and the return value stay as they are, so this is purely cosmetic.

The same cleanup runs across the sibling services. `D` becomes `DateText` in the ledger printer, and `T`, `M` and `D` become `TextOf`, `DecimalOf` and `DateOf` in the voucher parser. `As` becomes `AddIfMissing` and `id` becomes `panCin` in the company sync. Header comments that mention the old helper names, such as the "P's alias lists" note, must be updated too. Any callers that pass the parameter by name probably need a look. No new test is needed. Existing tests should keep passing unchanged, which confirms that behaviour is preserved.